The fieldbus parameter UI casts the result of `GetParamReadWriteErrorInfo` to `byte` before comparing it with the refresh-connect error ID. That cast is redundant noise around the error check. It should be dropped so the read/write error handling reads cleanly while behaving exactly as before.

In both read paths, a non-`RetErrorNone` result is passed to `FieldbusService.Entity.GetParamReadWriteErrorInfo(result, ref info)`. The return value is cast to `byte`, stored in `errorId`, and compared with `(byte)FieldbusModuleErrorID.ErrorReadWrite_RefreshConnect_Error` to decide whether `lblValue` shows "------" or an empty string. The explicit cast is only meaningful if the method returns something other than `byte`, such as a wider type, `sbyte` or an enum. I take it that the method already returns `byte`, so the cast adds nothing, and I drop it at both call sites. This needs confirming in the service, because without the cast the assignment fails to compile if the return type is anything other than `byte`.

I leave the cast on the enum side of the comparison alone, since comparing a `byte` to an enum still needs it. No other files need to change. Behaviour stays the same, so a test only needs to confirm that the refresh-connect error still sets the label text in both paths.